The editor panels that override the base element's input hooks (pointer down, move, up, wheel, and in some panels pointer-over, capture-lost and key-down) no longer compile. Those hooks now have a wider accessibility on the base, and C# requires overrides to match it. The panels need to build again with exactly the same input behaviour, including the model preview's drag and wheel-zoom handling.

In this file, ModelPreview overrides OnPointerDown, OnPointerMove, OnPointerUp and OnWheel as plain protected. Left-button drags and wheel zoom work through these overrides, guarded by IsCapturing and the _scrubbing flag. The base hooks are probably now protected internal so input routing elsewhere in the assembly can call them directly. C# then rejects an override whose accessibility differs. I could hide the hooks behind public wrappers on the base, but that duplicates the API. The simplest fix is to match the modifier on each override: they become protected internal, and the bodies stay untouched.

I also need to import FentaTec.UI here. Something these signatures or bodies use, such as UiVec2 or PointerEvent, probably resolves from that namespace now. The same modifier change applies to AnimDataEditor, HistoryPanel, ViewportPanel, ContentPanel and SoundPreview, covering every overridden hook each one has. While I'm in those files I'll drop usings that no longer resolve or aren't used. This is a compile fix, so the existing input tests should pass unchanged. Still, a quick check that wheel zoom and left-drag in the preview behave as before is worthwhile.